Test classes that open add-in documents each have to clear the add-in's registered documents (and, in one case, its controls) after every test. Otherwise the next reset's close raises the "終了しますか" prompt. The test environment should handle this on its own so no test class has to remember it.

Right now ClsWordTests implements IDisposable and clears host.AddIn.DocumentsList and ControlsList after each test. QuestionMenuTests and PrintMenuTests do the same for TestEnv.AddIn.DocumentsList. The comments give the reason: registered add-in documents still open make the next Reset's close go through DocumentBeforeClose, which asks "終了しますか". Any new test class that opens add-in documents and forgets this Dispose would hit that modal prompt. Repeating the same cleanup in each class is the weak point, and the classes already differ in what they clear.

I'd rather the shared reset own this. Before it closes leftover documents, it should unregister them from both DocumentsList and ControlsList, so every class gets the same behaviour. With that in place, the Dispose methods and the IDisposable interface can come off all three classes. I still need to check whether any other test class carries a similar Dispose. A test should pin down that a test which leaves a registered add-in document open does not cause the next Reset to prompt, and that both lists are empty afterwards.